The SQLite connection has three faults. If a reconnection is aborted before it starts, the abort is ignored. Connecting to a missing database file with automatic reconnection enabled then never returns. Saving a DataTable whose deleted row was already removed by another writer also hangs, when the caller should get the concurrency error. Finally, the statement executor keeps its command in one static field that every instance and thread shares. Aborts should always be honoured, concurrency errors should reach the caller promptly, and concurrent statement execution should not interfere.

The reconnection routine clears `ibAbortarReconexao` before entering its `while (!ibConectada && !ibAbortarReconexao)` loop. An abort requested before the routine runs is therefore wiped out. Against a database file that does not exist, the loop keeps retrying indefinitely. Callers stopping a worker thread have probably had to sleep until reconnection was already under way before setting the flag. I'll move the reset to after the loop. The loop then sees a pending abort, and the flag is still cleared once reconnection ends, either connected or aborted, so the next attempt starts clean. The Sybase multi-connection class probably has the same reset and needs a look too.

`isExcecaoControlada` treats any message containing "deletecommand" as a transient, controlled error. It sleeps 500 ms and reports it as retryable. Updating a DataTable with a row deleted in the table but already gone from the database probably fails with a DBConcurrencyException whose message mentions the DeleteCommand. Retrying can never succeed, so `updateDataTable` spins forever. I'll drop that clause and keep "database is locked" and "descartada", which really are transient.

`executaSQL` stores its command in a static `SQLCommand` that is never disposed and is shared by every instance. Two threads can overwrite each other's command text between assignment and execution. I'll use a local command in a `using` block inside the connection's `using`, which makes the static field unnecessary.

Tests should pin down three behaviours. First, with automatic reconnection on and abort already set, connecting to a nonexistent file faults within a few seconds instead of hanging. Second, updating a DataTable whose deleted row was removed beforehand surfaces a DBConcurrencyException quickly. Third, the thread-stop test should pass without the extra delay before requesting the stop.